When the forum settings can't be read, for example because the site is down, asking a question, answering, or having an answer accepted throws an error. The counter has already gone up, but the action fails. Forum activity should still be counted when the settings are unavailable, and it should simply add no experience points. Users shouldn't hit a crash over a missing configuration.

Each of AddPregunta, AddRespuesta and RespuestaAceptada first increments its counter (NumPreguntas, NumRespuestas, NumRespuestasAceptadas). It then fetches the settings through SettingsScraper.GetSettingsForo and passes the matching points value to SumarExperiencia. GetSettingsForo returns null on any failure, so dereferencing the settings throws a NullReferenceException after the counter has already moved. I could move the increment after the fetch, or skip the whole action. But the activity really happened, so it should still count. Only the reward depends on the settings. So I read the points through a null-conditional and fall back to 0.

I'll also drop the old comment that documents the crash and state the new behaviour instead. I'm assuming SumarExperiencia(0) is a harmless no-op; that needs a quick look. A test should bring the site down, run all three actions for a fresh user, and check that each counter is 1 and Experiencia stays 0.